The code no longer compiles after the message-box button enum was renamed to Yes_No and OK. Our calls still use YesNo and Ok, and some using directives point at namespaces the project no longer uses. The material properties form must build again with the warning dialog unchanged.

In the material properties form, turning on SharedMaterial calls HelperCache.MsgBox_Iniciar with MsgboxButtons.YesNo. The Yes and No answers are sent by name to ChangeShared_OK and ChangeShared_KO. The enum member is now Yes_No, the same spelling the other callers are switching to, so this call no longer compiles. The file also imports EasyUI.Toast, SolvotoCreations.BancoFotos.Data and SolvotoCreations.BancoFotos.UI. Those imports are probably unused, or their assemblies have been removed. I'm deleting them rather than keeping stubs around.

I'm keeping the fix to the enum member and the imports. The title, the warning text, the WarningOption icon and the handler names stay exactly as they are, because the handlers are bound by string and renaming them would quietly break the dialog. I still need to search the rest of the project for MsgboxButtons.YesNo and MsgboxButtons.Ok. After that, a build should compile cleanly. When I turn on SharedMaterial, the dialog should show Yes and No buttons that run ChangeShared_OK and ChangeShared_KO.